In the Cards event, when the magician performs a transformation trick a second time, the result dialog still names the card picked the first time, not the one just chosen. Each trick's dialog should name its own card, so repeat visits read correctly.

The magic event formats its response by filling placeholders, including the chosen card's name, straight into the DialogEntry that FindEntry returns, and it does the same to the responseEntry it is handed. That entry belongs to the dialog sequence. After the first trick its placeholders have been replaced by text, so the second trick finds nothing left to substitute and shows the first card's name again. I will have FormatResponse work on a copy made with the DialogEntry copy constructor, in both places, so the sequence keeps its entries as written. I am not resetting or reloading the sequence after each use. That would be more fragile, and any other caller that formats these entries in place would probably hit the same problem. Other events that format entries the same way still need a look.

The test jumps to Dungeon2, starts Cards and sets currency to 100. It then runs the trick twice, with DeckCard1 and then DeckCard6. Each time it reads that card's name from the deck texts before clicking it. After the pick it follows MagicTransformation3 and asserts that the dialog contains "where your <name> was". The second run is the case that catches the bug. Because two different deck slots are used, the names should differ, though I assume the Dungeon2 deck holds different cards in those slots.